Several local variables in the audio interface settings page have names that say nothing or mislead. The second array filled by GetAudioDeviceName is called `dummy`, yet it holds the output device names and is passed on to the filter's GetDeviceCount and logged entry by entry. The list that restores the saved input/output pair is called `TestList`, and its loop variable is `x2`. Anyone reading this code has to work out what these hold. They should be renamed to say what they contain, with no change in behaviour, to match the same cleanup under way elsewhere in the tool.

Right now, in the loop over filter_list_, each pass fetches device names through device_access_.GetAudioDeviceName into two arrays, audio_device_names and dummy. It then lists a filter in AudioInterfaceComboBox only if x.GetDeviceCount returns more than zero for those two arrays. Further down, the same call fills the two arrays again. Any array that is not null gets logged, with the second one's entries prefixed "out". So `dummy` is used: it feeds the device count and gets logged as output devices. The name suggests a placeholder that can be ignored, and that is wrong.

The restore block builds a list of tuples. Each holds a saved index (settings_.Audio12.inputIndex or outputIndex), the filter's matching name list (input_device_name_ or output_device_name_), and an action that sets the matching combo box. For each entry it turns the saved key into a display name with GetDeviceName and passes that name to the action. `TestList` suggests test scaffolding, and `x2` says nothing.

I'm choosing plain renames: `output_device_names`, `restore_list` and `restore`. These follow the snake_case already used for locals like audio_device_names. I considered rewriting the restore block as two direct calls, since it only has two entries. I'm leaving that for now, so this stays a pure rename that is easy to review next to the matching renames in the other pages and the logger (`result`, `dispatcher`, `progress_msg`, `location`, `header`, `line`). I'm keeping `x` in the filter loop and the logging loops, since they are short and their collections already say enough.

Every use of each renamed variable has to change together. That means the second `ref` argument in both GetAudioDeviceName calls, the GetDeviceCount argument, the null check and the logging foreach, and all three tuple item accesses. A missed use would either fail to compile or, in another scope, point at a different variable. The `out {0}` log text stays as it is. No test should see any difference: the combo box contents, the restored selections and the log output should match what they were before, and a build plus a quick run of the page is enough to confirm that.